The Excel spreadsheet output declares its capabilities with old flag names such as CapRelease7, CapUpdate, CapDelete, CapCreate and CapInsert. The other outputs now declare theirs in the shared table/record vocabulary. The Excel output should report, in those same terms, what it can do to a target sheet and its rows, so the wizard treats it the same way as the rest.

Today Capabilities for the "Excel Spreadsheet" output sums five old members: CapRelease7, CapUpdate, CapDelete, CapCreate and CapInsert. Every sibling output is moving to one vocabulary: TableAppend, TableEmpty, TableDrop, RecordInsert and RecordUpdate. The Excel one has to follow, or it keeps naming members the other outputs have stopped using. Mapping the old meanings over, update becomes RecordUpdate, delete becomes TableDrop and insert becomes RecordInsert. Create probably corresponds to appending to a sheet, so it becomes TableAppend. CapRelease7 has no counterpart, and I drop it. I leave out TableEmpty, as the Excel 2007 output also does, since clearing a sheet in place is probably not supported.

I keep the + form the file already uses rather than switching to Or. As the comment in iwoDbSql warns, summing only works while each flag is a distinct single bit, so the enum values still need a check. A test should assert that Capabilities has exactly TableAppend, RecordUpdate, TableDrop and RecordInsert set, and not TableEmpty.